The photos service client is hard to read because its calls are full of casts that add nothing: arguments cast to object inside string.Format, null literals cast to string or JsonSerializerSettings, and request content cast to HttpContent. This hides the real intent of the push registration, this-day content, stories and collage narrative calls, and makes later edits risky. I want these calls written plainly so they are easier to read and review. Requests must behave exactly as before: same URLs, same date path segment (for example "A1-7-3-2019"), and same JSON bodies.

Four methods in this photos client are cluttered with explicit casts. The push registration call and the collage narrative call wrap the result of AddJsonObjectContent in an (HttpContent) cast, cast the payload to object, and pass (JsonSerializerSettings) null. The this-day content method casts ownerId, month, day and year to object before building dateString with string.Format, and casts dateString to object again when it formats the contents path. GetStories and the narrative call pass (string) null as the query argument to GetUrl. None of these casts changes what the code does today. They only make the calls harder to read.

My plan is to drop every one of these casts and leave everything else alone: the same GetUrl paths, the same MethodName values on AmazonHttpRequestProperties, the same SendAsync and TryReadAsAmazonResponseAsync handling, and the same null check on nodeIds. Boxing arguments to object is implicit, so string.Format binds to the same overload and produces the same text. The dateString stays owner-month-day-year with no zero padding. I am not rewriting these as interpolated strings. The format strings carry the documented shape next to the comment, and keeping them lets me stay focused on casts only.

The risky part is the bare null literals, because overload resolution decides what they bind to. If GetUrl has another overload whose second parameter is a different reference type, a plain null becomes ambiguous or binds to the wrong overload. The same applies to the second parameter of AddJsonObjectContent. Before I commit, I still need to check the overloads of both methods. I also need to confirm that AddJsonObjectContent returns something implicitly assignable to HttpContent, so assigning message.Content without the cast still compiles. An ambiguity would fail the build rather than change behaviour quietly. A silent rebinding to a different overload is the case I actually have to rule out. The nodeIds null check stays where it is, so the collage call still throws ArgumentNullException before any request is built.

Tests should pin the observable output rather than the syntax. For owner "A1" on 3 July 2019, the this-day request should target photoapp/apacs/v1/collections/this_day_filtered/A1-7-3-2019/contents with the same encoded query as before. GetStories should hit photoapp/apacs/v1/stories with no query string. The collage narrative body should serialize the node ids exactly as it does now. Push registration should still post to the NotificationsEndpoint from app settings plus "/register", with an unchanged JSON body.